Commands that take an optional `args.time` currently reject calls that leave it out, failing with "args.time: Значение должно быть больше 0". Time is meant to be optional. Calls without it should pass validation, while a supplied time must still be greater than 0.

In `execute`, the type check on `time` is guarded by `b28`, which is probably the presence flag for the field, so it is skipped when the field is absent. The "> 0" check that follows has no guard. It compares the result of `Runtime.getField(args, "time", 1291635725, true)` against 0. For a missing field that comparison comes out `<= 0`, so the call throws. The doc comment and the inline comment state this as intended, but they contradict the "all fields required except time" rule.

The fix is to guard the range check with the same `b28` flag, so a present time is validated and a missing time passes. The checks keep their fixed order. I will update both comments to match.

The same unguarded pattern exists in the first_line commands, so they need the same guard, using their own presence flags or `Reflect.hasField`.

Tests should cover three cases: a missing time passes, time 0 or a negative time throws the "больше 0" error, and a non-numeric time still throws "числом".